Turning the character snaps straight to the new facing instead of swinging round smoothly. Triggering the rage dash also behaves wrongly: it fires twice and gives a doubled impulse. The game manager also never learns whether the player is in rage, so other systems can't react.

RotateBody slerps the mesh toward the LookRotation of the move direction. It uses Time.time * rotationSpeed as the interpolation factor. Time.time keeps growing with play time, so once it passes the point where the product reaches 1, every call lands fully on newRotation and the turn snaps. The factor should be per-frame, Time.deltaTime * rotationSpeed, so each frame covers a fixed fraction of the remaining angle. The tests expect a tenth of the way per frame. So after one turning frame from +z toward (1,0,-1), the facing should sit at 0.1 of 0.75π: sin of that in x, cos of that in z.

In UpdateAbility, the rage branch calls ActionDash on both darkSocket and lightSocket. Both sockets face the same way, so this stacks two dash impulses. The first call has already reset the rage. I'll dash once, through darkSocket only. A test should check an exact velocity of (0, 18, 12), with exactly one "Dash" trigger on the dark socket and rage back to 0.

After the branch, I'll copy isInRage into gameManager.playerIsInRage. A test should cover that the flag is true after building rage and false after the dash spends it.